Many of the game's MonoBehaviour scripts, Item_02 among them, declare every method as public virtual. That includes the Unity message handlers (Start, Update, OnTriggerEnter) and helpers such as DestroyBullet, BulletSlow, BulletHigh, TurnOff and TurnOn. The modifier suggests these classes are meant to be subclassed and overridden, which makes them harder to read and reason about. The methods should be ordinary public methods. Callers and gameplay must behave exactly as they do now, and the same cleanup should apply across the related scripts.

In Item_02 the methods are all public virtual. Start is empty. Update starts the DestroyBullet coroutine when the q key is pressed. OnTriggerEnter reads the Player component from its own GameObject. DestroyBullet waits 0.5 seconds before clearing bullets within DestroyBulletDistance. BulletSlow and BulletHigh walk every object tagged "Bullet". TurnOff sets the audio volume to 0 and TurnOn sets it to 1. As far as I can tell, nothing depends on virtual dispatch. The modifier looks like a blanket habit rather than a design choice, and it hints at extension points that probably don't exist.

I'm removing only virtual and keeping public. I could make the message handlers private, since Unity invokes them either way, or seal the class. But TurnOff, TurnOn and the bullet helpers may be called from other scripts, directly or by message name. Narrowing visibility risks breaking those callers for no gain, so I'm leaving visibility unchanged and leaving method bodies untouched.

The one real risk is a subclass that overrides any of these names; that would stop compiling. Before the edit I need to search for overrides of these methods in classes derived from Item_02 and the sibling scripts.

The same sweep covers Item_01, Item_06, FunModePlayer, Rainbow and Blade. In Item_01 there is also an empty Main method that does nothing, which can go.

Verification is mostly that the project compiles and behaviour is unchanged. Pressing q should still clear nearby bullets after the half-second wait. Pickups should still trigger through OnTriggerEnter. TurnOff and TurnOn should still set the audio volume to 0 and 1.